Under Mono, the editor's text box misbehaves in two ordinary situations. Once a first paragraph wraps onto a second line, centring the text fails. Pressing Enter right after a snippet has been expanded at the end of the text also fails. Typing a long opening paragraph a character at a time is therefore not reliable. Both cases should work as they do on Windows, and tests should cover them so they stay fixed.

The editor tests currently type short text and expand "br" into "Best regards" on a single line. None of them types a paragraph long enough to wrap. None presses Enter after a snippet. None uses the centre button on a wrapped first paragraph. Under Mono, RichTextBox throws NullReferenceException from SelectionAlignment on the second and later lines of a wrapping first paragraph. It also throws from SelectionFont after a snippet at the end of the text. The baseline fallback in the popup positioning calls SelectionFont.Height, so it probably gets hit while typing. I will shadow SelectionFont and SelectionAlignment in ACRichTextBox and catch the exception there, instead of guarding each caller. SelectionFont returns null when it throws, and callers fall back to Font. The alignment getter returns the last value it read, and a setter that throws just does nothing on that line.

In the tests, I will type the paragraph one character at a time through SelectedText. Then I will assert that the text matches exactly, that the caret line is past 0, and that centerBtn_Click_1 runs without throwing. For the snippet case, "Thanks,\nbr" should expand to "Thanks,\nBest regards". A following "\n" must give "Thanks,\nBest regards\n".